Several gameplay tests no longer match how the game really starts. The level helper assumes a new player owns pre-boosters and strips them when not wanted, but a fresh player owns none; they unlock later. The pre-booster test should say that and hand the player three of each. The burning-edge check edits level data at run time instead of using a level that really burns. The slash-tutorial test does not allow for the moving star. The ice and bamboo tutorials have no coverage at all. The tests should describe the shipped game, so regressions there are caught.

Today `Play.Level` takes a `preBoosters` flag, and when it is false it sets the ExtraSlash and ExtraBamboo counts to zero. When it is true it leaves them alone. That only makes sense if a fresh player starts with some of each booster. A new player starts with none, because they unlock later. So zeroing them is a no-op, and passing `preBoosters: true` gives a player with nothing. The pre-booster test expects `4 + 3` slashes and then 2 boosters left, and that can only hold if three were granted somewhere. I'll turn the helper around: when asked, it sets each booster count to 3, and otherwise it leaves the fresh state alone. I'll update the summary comment to match.

In `Job32` I want the test to state the starting fact, not rely on it quietly. I'll call `GameFixture.Start()` myself and assert that the two booster counts add up to 0. Then I call `Play.Level(4, preBoosters: true, start: false)` so the fixture isn't restarted and the check stays meaningful. The existing expectations stay as they are: seven slashes, the raised target percent, and one ExtraSlash used up.

The burning-edge part of the final test currently reaches into `Data.GetLevelData(6)` and flips `fireModeEnabled` on the first iron edge. That mutates shared level data, which could leak into other tests, and it tests a setup no real level ships. Level 7 apparently has a burning obstacle and a burning iron edge. So I'll load level 7 instead and first assert that its single obstacle and single iron edge report `isBurning`. If the level data changes, the test then fails at the precondition rather than at a confusing game-over check. I'll keep the same cut and still expect `GameOver` and no errors. I should check that the cut from (1.2, -0.5) to (3, -0.5) actually crosses level 7's iron edge, the same way it did for level 6.

The slash tutorial test cuts as soon as the tutorial is enabled. The star on level 1 moves, and a cut that happens to cross it could end the attempt or change the area, which would make the test timing-dependent. I'll run the engine for 840 frames first, to a point where the star is clear of the cuts the test makes. The comment will say so, so nobody wonders about the magic number. If the star's path or speed changes, this number needs another look.

The ice-bonus tutorial on level 9 and the bamboo-star tutorial on level 13 have no test. They share a shape: the hand shows a cut, the cut throws a bonus, and the player taps it. So one test can loop over both pairs. For each, I wait for the tutorial, make the horizontal cut at y 1.2, and wait for an active `Bonus` to appear. I tap it and wait until the matching `TutorialType` is marked complete. The edge case worth pinning is that the board must take cuts again once the tutorial ends, not stay locked. So I record `areaPercentage`, cut beside with `CutBeside(0)`, and assert the area went down. The cut coordinates are a guess from the hand's path, and I need to confirm them against both levels.

Nothing outside this test file should need to change. I still need to confirm that `Act.Tap` accepts a `Bonus`, and that `FirstOrDefault` has its LINQ using.